Several test classes each carry their own private copy of a reflection helper. It calls a form's non-public event handler by name, with a null sender and empty event args. The copies are duplicates and have already started to differ in signature. I want one shared helper that every test file uses, so handler-invocation behaviour stays consistent.

In this test file, Invoke is a private static method inside the test class's helper region. It looks up a non-public instance method by name and calls it. When no arguments are given, it passes null and EventArgs.Empty, the way a control's event would. Other test classes have their own versions. Some take only a method name and always pass null and EventArgs.Empty, one is typed to CMain, and one also pumps Application.DoEvents afterwards.

I'll move the variadic version out of the test class into a new internal static class, Handlers, in the same namespace, and make its Invoke public. The variadic form covers every caller, so none of them lose anything. The helper-region end marker has to stay with the original class.

A static using lets existing call sites keep writing Invoke unqualified. That is cheaper than editing every call. Three of the other files drop their private copies and add the same using. One of them no longer needs System.Reflection.

The file that also calls DoEvents should keep its wrapper and delegate to Handlers.Invoke, qualified, so the call doesn't resolve to itself. Tests should still reach handlers with both the default arguments and explicit ones.